The rotor result charts for resultant vibration amplitude and vibratory inertia torque can show the wrong data. When more than one instance of either result exists, for example for different speed or load case selections, every chart draws from whichever instance was loaded last, not from the data its own folder and indices point to. Each result object should chart the data it loaded itself, so that opening a second result does not silently change the first. Code elsewhere that reads the shared "most recently loaded" values should keep working as it does now.

Today both ResultantVibrationAmplitudeAtRotors and VibratoryInertiaTorqueAtRotor load their binary results in the constructor, using ResultFolder, OmIndex and LoadCaseIndex. Each writes the result straight into a public static property: SynthesisDeflectionResults for the deflection file and SynthesisAcceleration for the acceleration file. The chart-building code then reads those same static properties when it calls GetResultsAtRotors and GetXData. The existing comment already says this plainly: the most recently built instance sets the data that every instance reads.

That is the bug. When two instances exist at the same time, say one for each of two load cases, the second constructor overwrites the static value. The first instance then builds its chart from the second one's data. Nothing fails. The chart just shows numbers from another case, and that is harder to catch than a crash. Both classes have the same flaw, because the torque class copies the deflection class's static pattern.

The cleanest fix would be to drop the statics. They are public, though, and other code may read them to get the last loaded deflection or acceleration array. I would need to search the whole solution before I could remove them, and I don't want this fix to hinge on that. So I'll keep them and keep them assigned, which leaves that behaviour as it is. I'll add a private readonly field to each class, deflectionResults and accelerationResults. The constructor loads into the field and then copies the same reference into the static. The chart paths read only the field. That keeps the whole change inside these two classes, and it stops any instance's chart from depending on construction order.

One detail: the static and the field point to the same array, not to two copies. If anything changes the array in place, through the static or inside GetResultsAtRotors or GetXData, the change reaches both. It may be worth checking that those helpers only read the array. If they write to it, the instance's data could still change under it, though that would be a separate issue from the one I am fixing. Also, if the load returns null, for example because the file is missing, the field and the static both get null, just as the static alone does now. The charts will behave the same way they did before in that case.

I'll also update the constructor comments. They should say that the static holds the most recently loaded data and that each instance charts its own. Otherwise the next reader may assume the old shared behaviour still applies to charting.

A test should build two instances of each class over result folders or indices with different contents, build the chart for the first one, and check that its points come from its own file, not the second. It should also check that after the second instance is built, the static properties hold the second instance's data. That covers both halves of the change: per-instance charting and the static that still tracks the last load.